The series metadata cache refresh test claims to run the job the way "Run now" does. In fact it drops the job straight onto the background queue, so the real admin action on the Server/Cron page is never exercised. If that page's handler stopped queuing the job, or queued it with the wrong arguments, the test would still pass. The test should go through the same path an administrator uses: trigger the job from the cron page as a signed-in admin, then check what the job did.

Right now the helper `RunJobAsync` waits for the startup jobs. It then resolves `BackgroundJobQueue` from the service provider and asserts that `TryEnqueue(jobKey, 1, BackgroundJobTrigger.Manual)` succeeds before calling `WaitForJobAsync`. Its doc comment says it queues "the way 'Run now' does", but that is only an imitation. The page handler behind the button, its authorization and its form binding are all skipped. The test can only go as wrong as the handler if the test calls the handler.

I'll turn the helper into one that takes an admin `HttpClient` and posts to `/Server/Cron?handler=RunJob` with a `jobKey` form field. It passes `/Server/Cron` as the second argument to `PostFormAsync`, probably the page the antiforgery token is read from. It asserts a redirect status, which is what a handler probably returns after posting, and then reuses `WaitForJobAsync` as before. I'm keeping the wait for the startup jobs so the cron job doesn't collide with one still running from startup. I'll rename the helper to `RunFromCronAsync` so the name matches what it now does. Calling the queue and checking it separately would still leave the handler untested, so going over HTTP is the point.

The refresh test gets an admin client once from `factory.AdminAsync()` and uses it for both runs. The first run should still report "Refreshed 4 of 4 candidate series.", with the cache rows for series 1 and 102 as now. The second run should still report "Refreshed 0 of 4 candidate series.", so the test still pins down that unchanged series are skipped on a rerun. The redirect check also catches a handler that rejects the post or fails to bind the job key.